The AisControls example page is checked on its own, against whatever report already exists, not the one the README walks users through creating. The report the snap-in tests build doesn't match the README either. The example page check should follow the README's whole path: build the documented report, then confirm the page shows its data and its chart.

Today ExamplePageShowsTheReportAndItsChart registers an "Example" collaboration pointing at the 028_AisControls example folder. It fetches Default.aspx and looks for "February" and "150". It then takes the ChartStreamer.ashx src from the HTML, unescapes &amp;, downloads it, and checks the first four bytes against the PNG signature. Nothing in this class creates the report it reads, so it only passes if some earlier setup happens to leave a suitable report behind. The report test in the snap-in suite builds a different report anyway: a DateTime "Since" parameter and a constant assignment of "1".

I'd rather have one test that builds the README's report and then opens the page. That report has a Customer parameter of type Identity, the ViewSalesOrderHistory reportlet, customerIdentity bound to the report parameter and since set to a constant date. So I'm dropping this test here, along with the System.Linq using that only Take needed. The checks move next to the report setup, and that setup also has to offer ViewSalesOrderHistory with typed parameters. The new test should still pin the page's data text and the PNG header, and remove the collaboration in a finally block.